The utility that reads a serialized object from a local file and prints it never closes the file it opens. Each run leaks a file handle. The file should be released once the read and print are done, even when reading or deserializing fails.

Right now the code creates a java.io.ObjectInputStream directly around an inline new java.io.FileInputStream(localFile). It reads localObject1, prints it between the asterisk banners, and never closes either stream. If the read throws, control goes to the catch for java.io.IOException and the handle is lost. Even on success, nothing frees it.

I'll hoist the FileInputStream into its own local, localFileInputStream, and wrap the ObjectInputStream construction, the read and the printing in a try, with a finally that calls localFileInputStream.close(). Opening the file stays outside that try, so if the open fails there is nothing to close, and the error still goes to the existing IOException catch. I close the underlying file stream instead of in11 because the ObjectInputStream constructor itself reads a header and can throw. In that case in11 never gets assigned, but the file is still open. close() can itself throw IOException, and the outer catch probably covers that. A test should confirm the file can be deleted or reopened after both a good read and a corrupt file.